The contacts test for the row menu (no supervisor actions) brings up the own PBX tab through the tab control's restore-previous-selection logic, with a hand-picked server id. It should open that tab the same way the other UI tests do, so it stays reliable if tab restoring changes.

Today RowMenuOffersNoSupervisorActions calls Tabs.RestorePreviousSelection on the UI thread, passing CDataBuffer.OwnServerAscId and TabCategorize.OwnPBX. After that it waits up to 10 seconds for the grid to have rows. That ties the test to the restore logic and its argument order, which is not what it means to test. It only wants the own PBX list on screen. I want to call MiscTests.ShowTab(m_Ca, TabCategorize.OwnPBX) instead. That helper probably does the UI-thread hop itself and picks the right server id. Then the way tabs get shown lives in one place, not in each test. I still need to check that ShowTab really reaches the own PBX tab and not just some tab of that category.

The wait for a non-empty grid stays as it is, so an empty list still fails with the same message. Alongside this, the standalone FWD/DND menu test leaves MiscTests. Its check moves into the ScreenCallTests forward flow: the pointer leaves the menu for the dialog, and after OK the test asserts the menu is hidden. The contacts test should still pin down that the first row's right-click menu offers no supervisor actions once the tab is shown.